Pressing Tab in the text summary grid of the summary form (frm_Zusammenfassung) should move like a spreadsheet: from the first text column to the second, then to the first text column of the next row. Users typing summary lines need this to move through the grid without the mouse.

The summary form holds ultraGrid1, whose rows have the text columns Text1 and Text2. Other grids in the application, such as the assistant's amount grid, are getting the same expectation: Tab moves to the next cell and wraps to the next row. The summary grid should behave the same way. The point is that the key goes through the grid's own key handling, so this is probably about how the grid wrapper processes Tab rather than about the form. I pin the behaviour with a test instead of setting focus by hand.

The test fills income data with Einkommen, opens the form and puts the active cell on Text1 of row 0. It then sends Tab through Ui.Taste, which routes a key-down message through PreProcessMessage like real keyboard input. It checks that the active column becomes Text2. A second Tab must land on row index 1 in Text1. The edge that matters is the wrap at the last text column, so the test needs at least two rows. It disposes both forms afterwards.